A request without session state, such as a plain handler in a web app, cannot use the connection manager today. Setting the global-connection flag or adding a connection fails there, even though reading falls back to the process cache. I want such requests to work with per-process connections. I also want re-initialising connections outside a session to replace the existing ones instead of failing.

The connection manager looks only at HttpContext.Current before it uses Session. The IsGlobalConnectionStarted getter already falls back to the cache when Session is null. The setter, AddConnection, CloseConnections, ClearConnection and GetConnection do not, so a session-less request dereferences a null Session. Outside the web, AddConnection calls Dictionary.Add, which throws when a name comes back before ClearConnection. The fix is to check Session as well as HttpContext in every branch, and to assign by indexer so that a second InitConnections replaces the old connection. I prefer this to wrapping each call in try/catch, and it matches the fallback the getter already uses.

In the test site I need a handler with no session, probably registered as nosession.axd. It should init, write the flag and whether "Shop" resolves, then clear, and the test should expect "True|True". A unit test should confirm that a second InitConnections hands back a different connection. I am also adding a Count value to the grid people so that a numeric sort can be checked.